Starting a level's fight from the battle frame ignores the heroes the player has just placed on the field. The fight power shown is wrong, and the fight request reports no heroes. Several flows also have no test coverage: replaying a battle report from the mail, the abyss level prepare, choosing a crusade opponent, and the chicken run loot search. Each of these hands off to a state or flight whose scene is not in the test project. I want these flows pinned down by tests so that regressions in what they send and carry get caught.

The level fight first. The battle state builds the player's army by collecting logic objects of type OT_WARRIOR, in both places that gather the fighting heroes. The embattle operation, though, places heroes on the field as temp warriors. So the collection finds nothing. The fix on the game side is to gather OT_TEMP_WARRIOR there. The test has to reproduce the real placement: create a temp warrior, initiate its character data for hero 20000001, and set the current battle type to an instance with the level's config. Then it asks for the fight cap, which must be positive, and calls StartInstanceFight. It should pin the request layout in DataSysPlayBackData.fightHeros as 1, 20000001, 2, 1 and the carried heroes as just 1. The game data has no skill power factors, so the test appends four to powerRankConf.skillF, reloads the tables, and clears them again in a finally block along with the hero and the playback.

That table reload matters more broadly. The engine's config tables are process-wide, and the Enemy helper runs a BattleManager on test tables. After it encodes the playback, the client's own Cfg has to be loaded back, or whatever follows runs on battle test data. The same reasoning suggests making BattleTests disposable so that it restores the tables after each test.

The remaining flows all end in a game state switch or a camera flight into a scene that is not present. Loading real scenes is not an option here. So I'll put a probe in place of the target. It is a small GameState subclass that only records the param passed to Enter. Registering it under the target id, running the exchange until the probe has been entered, and then registering the real state again gives me the param to assert on. Leaving states switch as normal seems the right trade-off: the handler's own logic builds the param, and I only replace the endpoint.

Leaving the city is its own problem, because BuildingState.Exit and the city's flights look up scene objects. I'll swap the active state for a probe with id ST_BUILDING. The active-state field has no setter, so this probably needs reflection. The swap also restores the real city, the camera AI, closes the switching overlay with SwitchingState.CloseSwitchingManually, and clears the frame restore stack. The existing flight helper gets the same treatment for the camera. Another test may leave the city's CameraAI set, and then a camera flight starts. So it is nulled during the exchange and put back afterwards. The war map test, in turn, must build its own camera through InitCam when none is present.

With that in place, the abyss prepare test checks that the request carries levelId 84000001. It also checks that the param is eAbyss with scene "zc05" and the reply's single playback, and that CurrentBattleType is eAbyss. The chicken run search checks the path 2, a BridgeStateParam of eChickenLootChoose on "zc01", and the kept targets. It also checks path index, buff id, buff level and remaining attacks, plus the escort heroes. The crusade choice only needs the off-city wrapper. It sends id 2 and the suggest-friend frame must close.

The report replay clicks a BattleReportDetailButton with a two-fight ReportItem, inside a pushed store frame. It asserts both seeds, the parsed armies, the win, and the flattened rewards 98000001, 10, 0, 32000001, 1, 0. The comments that called these flows out of reach can go. The other-hero view flag also needs resetting after the test that turns it on.